In the main game UI's touch handling, the local rectangle used to test the right-half screen touch area is called `pauseRect`. The area at 520,740,100,100 (scaled by `scaleByPhoneBottom`) appears to be the jump button, so the name misleads readers. Rename it to match what it tests, with no change in behaviour.

When the mouse x is past half the screen width, UIMainGame sets tmpRect to 520,740,100,100 and scales it with GlobalRes.scaleByPhoneBottom. It then checks whether the pointer lies inside that rect, flipping y with Screen.height minus mousePosition.y. A touch inside the rect falls into an empty branch, so nothing happens there. Anything else goes to the else branch. The variable is named pauseRect, but on that side of the screen the button is probably the jump control. I want to rename it to jumpRect. This fits a wider naming cleanup: other files are fixing identifiers like mylineOrder and mylevelStar.

This is a local, scope-only rename. The bounds, the inclusive comparisons and the branch structure all stay the same, so I don't need to touch anything else in this file. A test would only have to confirm that touches on either side of the rect edges are sorted exactly as before.